The camera setup in GlobalCameraManager has redundant casts when it computes the screen-to-standard-resolution ratios. They add noise and get flagged during cleanup. The code should read cleanly, and the computed ratios and viewport adjustment must stay exactly the same.

Right now ratio_w and ratio_h cast mScreenWidth and mScreenHeight to float before dividing by STANDARD_RESOLUTION.x and .y. The smaller of the two then scales the standard resolution into adjust_w and adjust_h. The cast only matters if both operands are integers. STANDARD_RESOLUTION is probably a Vector2 with float components, so the division is already done in floating point, the explicit cast does nothing, and dropping it leaves the result unchanged. This is part of a wider tidy-up that also removes stray syntax, such as a trailing semicolon after a class.

The one real risk is the type of STANDARD_RESOLUTION. I still need to confirm it. If it were an integer vector, removing the cast would turn this into integer division. Ratios below one would then truncate to zero, and the viewport would collapse. A check should pin down that a screen size different from the standard, for example a smaller one, still gives a fractional ratio and the same adjusted width and height as before.